The test methods in StartTests carry prefixes like J7_, J8_, J11_, J12_ and J13_ in their names. These prefixes don't tell a reader anything and make the names longer and noisier in test output. Rename the tests so each name reads as a plain description of the behaviour it checks, and keep what every test does unchanged.

Each [Fact] method in StartTests already has a descriptive name, such as SavedValuesComeBackInTheNextRun or AScreenSizeChangeCallsEachListenerOnce, but a short code like J7_ or J13_ sits in front of it. The numbers skip values, and their meaning is unclear from the file. They probably refer to some outside numbering that the reader can't see, so they only add noise to the test runner output. The simplest fix is to drop the prefix and keep the rest of each name. Inventing new names would make history harder to follow, and keeping the codes in a comment or trait would carry the same unclear information forward.

The bodies stay as they are, including calls like NewRun(NewSaveFile()) and the assertions on TranslationReference and SteppyRemoteSettings.gameplayTimeScale, so behaviour can't change. I still need to check that no two methods in the class end up with the same name once the prefixes go. I also need to search the project for anything that refers to these tests by their old names, such as test filters, CI scripts or docs, and update those too. Other test classes may use the same kind of prefix and probably deserve the same cleanup. Success means the suite still discovers and passes the same tests under the new names.